Several sync classes across the ERP version folders still import namespaces they no longer use, such as the CustomModel namespaces in the S3 V65 code. Unused imports clutter the files and trigger IDE and analyzer warnings. I want them cleaned up with no change in behavior.

This file in the S3 V65 namespace imports RALDALIN.Client.Model.CustomModel and RALDALIN.SDK.FxS3.CustomModel, but probably nothing in it refers to a type from either namespace. Those imports are probably left over from earlier refactors. The sibling V65 and V65Multi classes carry the same two stale lines. The V50 and V53 classes, the QFQX and CM classes, and a few others have similar leftovers. I will clean them all in one pass so the sweep stays consistent. The other imports stay as they are.

The main risk is an import that only looks unused. An extension method or a type name that resolves only through one of these namespaces would break the build once the import is gone. So I will go by the compiler and the IDE's unused-using analysis, not by eye. There is nothing to unit test. A clean build of every affected project, with no new errors or ambiguous references, is enough to confirm behavior is unchanged.